The check that decides whether an accounting account is still in use only looks at a few tables, the last being asset disposals (Biens_Cession). Accounts referenced by purchases, sales or treasury entries, in their headers or detail lines (including stamp-duty and VAT account columns), are reported as unused. This lets a user delete or alter an account that live transactions still point to, leaving those records with broken account references. The check should report an account as in use whenever any purchase, sale or treasury record, header or detail, refers to it.

The method builds a few COUNT(*) queries against tables that hold account references. Qry3 covers CompteDotationID and Qry4 covers CompteTvaId in Biens_Cession. It runs each through base.GetObjectValue, converts the result with Convert.ToInt32, and returns true if any count is above zero. The problem is coverage. Achats, Ventes and Tresorerie and their _Details tables also carry account ids, but nothing queries them, so an account used only there counts as free.

I'll follow the existing pattern and add one COUNT query per table. Each query ORs together every account column that table holds: CompteId and TimbreCompteId on the Achats and Ventes headers; CompteId, CompteTvaId and CompteTva1Id on the detail tables; and CompteFinanceId plus the same three on Tresorerie. I'll then fold all the counts into the final condition. I could merge everything into one UNION or summed query and save round trips. But separate scalar queries match how the method already works, and they keep each table's column list easy to check against the schema. The counter names already skip vC04 and vC05, so the new counts can fill those slots and then continue to vC10. The unused DStotal DataSet can stay as it is.

I still need to confirm that every column name I use really exists in each table. A wrong name would make the query throw, and then the check would fail for every account instead of just missing one case. Convert.ToInt32 turns a null into 0, so an empty table is harmless. A test should put one account in each new column on its own, one column at a time, and check that the method returns true each time. It should also check that an account with no references anywhere still returns false.